The HTML help rendering for SOE resource schemas goes wrong after an empty object or a link-like object. The reader is left on that object's closing brace, so the next sibling entries are skipped or misread. Entries that follow an empty or link object should render correctly.

IsEmpty leaves the JSON reader sitting on the closing brace of an empty object. The existing comment in the link-rendering method even says so. FindProperties likewise stops on the closing brace after scanning a non-empty object for id and similar properties. The callers then return, or go on to build a link, without advancing. The outer loop therefore sees an EndObject token where it expects the next property name. Later siblings get dropped or the traversal ends early. The fix is to call r.Read() once at each of these three exits, so every method leaves the reader just past the object it consumed. I could instead teach the outer loop to skip a stray EndObject. That would blur which level owns which brace and could swallow a real parent terminator, so each consumer should clean up after itself.

The link method has a branch for a missing id. The read has to come before that check so that early return is also balanced. A test should feed a schema where an empty object and a link object are each followed by further properties, at top level and nested. It should assert that those later entries appear in the HTML with the expected break spacing.